The Tags panel lists each tag by name only, so a user cannot tell how many map objects carry a tag without hunting for them on the map. Each entry should also show the number of objects that tag currently tags, for example a name followed by the count in brackets. Opening the panel, or refreshing its list, must also not clear the active tag that the tools widget's tag button has set. Otherwise tagging silently stops applying the tag the user picked.

Today RefreshTags in TagsPanel builds one IconLabelPair per tag from t.Name and its sprite, then pushes the pairs to TagsInput. The count is easy to get because each tag exposes ReferencedTaggedMapObjects. I will put it into the label text as "Name (N)" rather than adding a separate column or widget, since IconLabelPair already carries a label and the rest of the panel works off indices into _pairs and _tags. Those indices stay aligned, so selection still maps back to the right tag.

There is a second problem. SetLayout on refresh probably raises OnSelectionChanged with an empty selection. The current handler turns that into SetActiveTag(null), which wipes whatever tag the tools widget made active. With SelectionType.SingleAndNone, deselecting is a legitimate user action. Even so, I will only call SetActiveTag when a real tag index is found, so an empty selection leaves the active tag alone. I'll note this in a comment and update the class summary to mention the counts. The catch is that a user can no longer clear the active tag by deselecting in the panel. I accept that to keep the tools widget's choice stable.

The test should run the real flow. It clicks the ToolsWidget tag button, clicks the map to tag _polygons.Left, and cancels the tool. It then finds the tag that references that polygon and opens Tags (beta) from the Windows menu. Finally it asserts that a TMP_Text label under TagsPanelContent.TagsInput reads the tag name followed by the count in brackets. That checks both that the count is shown and that the panel shows the tag the widget actually used.